A new video mix is saved without its picture, so the show list never shows the image saved for it. The mix should show that picture in the list. A mix saved without a picture must still be listed by its title after a restart, and the app must not crash.

Today `SaveShowlistItems` builds the `ShowList` with only `Title` and `Description`, so `TileImage` stays empty even when mixActivity has saved a picture for the mix. Shows found online already name their picture after the show ("name.png" beside the database). So I set `TileImage` to `title + ".jpg"`, the name mixActivity saves under. The other choice is to pass an image path in from the caller, but that means changing every call site for no gain. I should check that mixActivity builds the file name from the same title string, with nothing trimmed or escaped, or the name will not match.

The risky case is a mix with no picture, such as one whose scanned videos have no thumbnail. Its `TileImage` will then name a file that does not exist. I need to look at how the list row loads `TileImage`, because a missing file must not throw on the UI thread. The test should add a mix with no picture, stop the device and start it again. It should then check that the mix is listed by its title and that no "crash:" text appears. The test helpers need to check for "crash:" after every `Start` and `Run`, so that a crash while drawing a row fails the test.